The vertical position of map button entry groups comes from each group's stored index rather than from where the group sits in the container's item list. If the list is reordered, the buttons keep their old stacking. The layout should follow the current list order, so reordered groups appear where they now belong.

Right now GetY counts every active item whose index is less than or equal to the target's index, then returns -(idx - 1) * itemHeight. That index is assigned from the child order when the container collects its groups. Because of this, position is fixed to that original ordering. Any later change to the order of items has no effect on layout unless the index fields are rewritten to match. I want position to come from the list itself.

The fix is to walk items in order, count the active entries, and stop once I reach the target. The result is the rank of the target among the active items up to and including it. The index field stays in place but GetY no longer reads it. I need to check what else still uses index, because it may now be stale. There is one edge case. If the target item is itself inactive, it is not counted, so its Y equals that of the previous active item. That matches the old behaviour. If the item is not in items at all, every active item gets counted.

The comment on the setup loop should say that child order only sets the initial order. The doc comment on GetY should describe list order. A test should reorder items and then check that GetY follows the new order, with inactive entries skipped.